Callers of the effect and sound helpers must always pass every argument. That holds even when they don't care about the play callback, or when they always want the sound loader auto-released. Callers should be able to leave these arguments out and get sensible behaviour, so fire-and-forget effect and sound calls stay short.

Right now PlayScaledEffect requires an onPlay callback of type System.Action<bool, CachingEffect>. PlaySE requires an explicit autoRelease bool. Its doc says that when autoRelease is set, the loader is destroyed after the clip length plus 1/30 s. Callers who only want a scaled effect shown must supply a dummy lambda. Callers who want the usual release behaviour must pass true every time. I'm giving onPlay a default of null and autoRelease a default of true, which matches the common case. Overloads would also work, but optional parameters keep one entry point and don't change existing call sites.

The main edge case is the null callback. The summary promises that onPlay always receives exactly one result, including on load failure. I still need to check that every path that invokes onPlay, including the early return when effectId is null, guards against null before calling it. A test should call PlayScaledEffect with no callback on both a missing effect and a valid one and expect no exception. Another test should check that PlaySE without the flag releases the loader after playback.